Packets that contain other packets (game state with active gamer states, a joker card and discarded cards, plus many similar ones) write a zero into the short length slot ahead of each nested body. The reader, ReadPacketData, skips forward by that length, so it lands back at the start of the body it just read and misreads every field after the first nested packet. Each nested packet's length prefix needs to carry the true byte length of its body, so that any packet with embedded packets round-trips correctly between writer and reader.

Right now, for every nested packet, the writer calls protocol.WriteShort(buffer, 0), stamps the id with SetPacketId, and calls WritePacketBody. The slot is never filled in, even though several call sites say "to be updated later". The comments already state the problem: ReadPacketData skips by that length, so a zero sends the reader back onto the body's start. Any field after a nested packet is then read from the wrong place. In this file that covers currentGamerSeat, waitTime, numberOfDecks, the joker card, the discarded cards, declarationPhaseInProgress and poolValue. Later elements of the activeGamerStates and discardedCards arrays are affected too.

The length of a body is only known after it is written, so I backpatch. I record buffer.Position before the placeholder short and again after it (the body start). I write the body, record the end, seek back with buffer.position to the slot, write end minus start, then seek back to the end. Measuring the body separately first would mean serialising twice or adding a size method to every packet type, and the placeholder is already there for this purpose. The length excludes the two-byte prefix itself, so I still need to confirm that the reader's skip is counted from just after the prefix. I apply the same pattern in this file and in every other packet that nests bodies: open and joker cards, single game requests and game request lists, links, sales, a card written after a game id, versions, table seats and gamers' hands. Otherwise the format stays inconsistent.

Edge cases: an empty nested body gives a correct length of zero. Bodies larger than a short can hold would overflow the prefix. That is probably not a realistic size, but it is worth checking. A test should write a packet with several array elements followed by scalar fields, read it back, and assert that every trailing field matches. It should also assert that each prefix equals the byte count of its body.